Several names in the stats-handling code are misspelled, cryptic or say the wrong thing. Examples are a public method spelled "Dependetn", a local called "not_strict_file" that actually means "this stat writes names back", a list named after clearing being disabled that really holds the names files to save, and "input_maxlength", which is really the last valid index. These names slow down every reader and invite mistakes when the code is changed. I want them replaced with accurate, readable names across the project. Behaviour, file output and the user interface must stay exactly as they are.

This is a readability pass with no change in behaviour. The names I am targeting either misspell a word or describe something other than what the variable holds. In the Linker constructor the second parameter is `Rcolumn_likcount`, but its only use is to set `CountColumnName`. It should be named after that. In `WZFileInfo`, `mychars` is the alphabet for the two-character version suffix that `GenUniqNum` increments. Inside `GenUniqNum`, `input_maxlength` is set to `mychars.Length - 1`. That is the last valid index, not a length. It is compared against the results of `IndexOf` both to reject input and to detect the "Z" carry case, and the current name makes those comparisons look wrong.

The largest offender is the save routine. `namesfiles_stateditor_clearing_disabled` collects the names files that must be rewritten, either because an entry changed or was added, or because the file is flagged `NeedSaveInAnyCase`. Its name says nothing about that. `not_strict_file` is true when the stat has Code and Name columns and a non-empty `NamesFile`. In other words, the stat pushes names back into its names file, so "writes names" says that directly. `newrecord_appended` is set both when an existing entry's value differs and when a new key is added. That makes "appended" only half true, so a name about the name changing fits both branches.

In the threaded result calculation, `ThUpdateList` is a per-file cache of per-row results, keyed by file name. The loop counter `icountrez` indexes the destination fields in `ResultingFields`. I will name each after its meaning. `KY_indx` in the key-column parse becomes a plain key index. In the neighbouring files, `prrearch_table` is a typo for the prresearch table and `ColOetsWho` is the research table's Code column, so both get matching names. In the program entry point, `wzDir` holds the optional first command-line argument handed to `MainForm`. I am giving it the name `filename`, which probably matches how the form treats that argument, though the constructor still needs a look to confirm it.

I considered adding comments to the old names instead of renaming, but comments next to misleading identifiers still leave every use site lying. Most of these are locals or private fields, so renaming them stays inside one method or class. The one public member is `AddDependetnFile`. Fixing its spelling breaks any caller, so I need to search the whole project and update every call site in the same change. The compiler will flag any I miss. The Linker parameter is positional, so callers are unaffected unless someone passes it by name, and that is worth a quick search too.

The edge cases I care about are purely about keeping semantics intact. The conditions in `GenUniqNum` must keep the same comparisons (`>`, `<`, `==`) against the renamed index. The null-to-minus-one write must keep the same indexing into the cache. The names-file list must still gain entries from both the change path and the `NeedSaveInAnyCase` path. A mechanical, symbol-aware rename is the way to avoid touching any logic.

For verification, tests should pin down behaviour that the names now describe. `GenUniqNum` should return "02" for "01", "0A" for "09", "10" for "0Z", "01" for "ZZ" and "01" for "0_". A saved stat with an unchanged name should leave its names file out of the write list, while a changed or new name should include it. A calculated null should land in its destination column as -1. A non-numeric key column should parse to 0.